The field declarations in the screen item classes spell out every UI type in full, such as UnityEngine.UI.Text and UnityEngine.UI.InputField. This makes the classes noisy and harder to scan. They should use the short type names, with no change in behaviour.

ScreenPointItem and ScreenMatchItem are plain holder classes. Every field is declared with its fully qualified Unity UI type: seven Text fields in the points row, and in the match row five Text fields plus two InputField goal fields. Nothing fails today. The long prefixes are only clutter that hides which fields are what. I'm writing the short names Text and InputField instead. The types do not change, so anything that assigns or reads these fields keeps working.

The short names only resolve if a using UnityEngine.UI directive is in scope for this file. I still need to check the top of the file and add the directive if it is missing. I also need to confirm that no other type named Text or InputField is brought in by another using, since that would make the names ambiguous. The field called name in ScreenPointItem is fine, because these classes don't derive from a Unity object. The test that matters is that the project compiles cleanly and the screens still fill their labels and input fields.